The score board code carries small bits of clutter: a temporary list that only gets copied into the field, and casts that change nothing. These make the mascot price setup, the saved-total loading and the multiplier step harder to read than they need to be. The aim is tidier code in the same style as the rest of the project, with the score board behaving exactly as it does now.

Today the constructor builds a local `prices` list, adds the thirteen mascot unlock thresholds to it, and then assigns it to `mascotPrices`. The local serves no purpose, so I can create `mascotPrices` directly and add the same values in the same order. The ordering matters, because the thresholds are probably looked up by index. When loading, `previousTotalScore` takes `zenStats.totalScore` through a `(uint)` cast. If the conversion compiles without it, `totalScore` is probably already `uint`, which would make the cast a no-op, but I'll confirm the field's type before dropping it. In the multiplier step, `(float)tempScore * mult` casts explicitly, yet multiplying a `uint` by the float `mult` already promotes to float. The outer `Math.Floor` and the `(uint)` cast back stay exactly as they are.

I'm not restructuring anything beyond that. The comment about the two zero entries, the `mult.Equals(0f)` fallback to 1, and the `tempScore != 0` check all stay untouched. The same kind of tidying happens alongside this in other files, such as the data manager and the tutorial slides, so the style stays consistent. No behaviour should move. A test would pin down that `mascotPrices` holds the same thirteen values in order, that a loaded total comes through unchanged, and that a score times a multiplier floors to the same uint as before.